Nested-property helpers in the extensions class misbehave in two ways. Converting a string to a concrete type that implements IOverwritable throws "Unsupported datatype in stringconversion", even though such types should just get a fresh instance. Asking whether a nested property has a setter throws a null reference when an intermediate object in the path is null. It should simply answer false. A caller should be able to probe any path safely.

Today the string conversion branch compares `type == typeof(IOverwritable)`. That only matches the interface type itself, which `Activator.CreateInstance` could not instantiate anyway. So every real implementing class falls through to the "Unsupported datatype" exception. Checking `typeof(IOverwritable).IsAssignableFrom(type)` matches implementers, which is clearly what was meant. One edge case: if the interface type itself is passed, `IsAssignableFrom` is true and `CreateInstance` will throw. That is no worse than now.

In `NestedPropHasSetter`, `GetPropertyInfo` returns null when it meets a null object partway along the dotted path. Dereferencing `.SetMethod` on that null crashes. The null-conditional makes the comparison come out false, which is the right answer for a path that can't be walked. I could make `GetPropertyInfo` throw instead, but the other callers probably rely on its null return, so I keep it.

A related detail: on those early null returns, `cachedPropertyInfos` may already hold a partial list of PropertyInfos. A caller could later reuse that list as though it were a full path. Clearing it to null on both early-return points is consistent with how the index branch already drops the cache, though whether other call sites depend on a partial cache still needs a look.

Tests should cover three things. A concrete IOverwritable converts to a new instance. `NestedPropHasSetter` returns false across a null intermediate. The cache comes back null in that case.